The device export writer still leans on per-column and per-status localization tables and on special handling for toner-level and low-toner-alert columns. These no longer fit the set of columns and resources the export now works against. The export should write a view's devices to CSV or PDF without those dependencies. Each header should be the column's own name. A device status should appear by its name, whether it is stored as a name or as a number. Boolean columns should keep their localized yes/no. Exporting a view must keep working end to end.

Today the export helper builds each row by looping over the requested columns. For ColumnsTypes.TonerLevel it parses the stored JSON list of strings and joins the entries into one comma-separated cell. Every other column goes through LocalizeValue. Headers come from LocalizeHeader. That method looks the column up in a static LocalizedColumnTypeConverter and asks _resourceManager for the mapped key, or falls back to the enum name. Status values are mapped through a static LocalizedDeviceStatusConverter to a resource key. The boolean branch also treats HasLowTonerAlert as a boolean column in addition to ColumnIdToDbNameConverter.BooleanColumns.

I want the helper to stop depending on both converter tables and on the toner-specific columns. Nothing this export handles has a resource key of its own, so the header is simply columnType.ToString(). The two static converter fields can go, and the TonerLevel branch collapses into the ordinary per-column path. The HasLowTonerAlert clause can be dropped from the boolean check, leaving BooleanColumns as the only source. I still need to confirm whether TonerLevel, HasLowTonerAlert and the converter classes are being dropped elsewhere. If they are, any remaining references elsewhere would also need a look.

I could keep the converter maps and just empty them, but that keeps dead lookups around. Writing status.ToString() after a successful Enum.TryParse is direct, and it turns a numerically stored status into its name. There is one subtlety. Enum.TryParse accepts any integer text, including numbers with no matching member, and ToString on such a value would just echo the number. Guarding with Enum.IsDefined(typeof(DeviceStatus), status) keeps that case on the existing fall-through path. Text that does not parse also falls through. Both end up in the code after the boolean check, which I am not changing. A status stored by name parses and comes back as the same name. A null value fails TryParse and falls through as before.

The boolean branch and its localized yes/no stay as they are, using _resourceManager. So the resource manager is still needed for those values even though headers no longer use it. The ExportFormatConverter field is untouched.

A test should export a view with a couple of plain columns, such as Modelname and SerialNumber, to both CSV and PDF. That export should land in the file storage, and the service should return a file id. The test should pin down that the headers read as the enum names. If a status column is included, a device stored with DeviceStatus.Ready should show "Ready". It would also be worth checking that an undefined numeric status and arbitrary text stay unchanged.